The simplex solver (DhSimplexOplosser) gives wrong answers in three cases. When the problem is unbounded, LosOp should report failure but does not. When the minimum ratio is zero (a degenerate constraint), that row is skipped as the pivot row. Rows with a negative pivot-column entry can be chosen too. All three should be handled correctly, and a test should cover them.

Right now ZoekSpilRij divides each row's right-hand side by its pivot-column entry and accepts a row only when that ratio is strictly positive. This has two faults. A row with a zero right-hand side, as in x − y ≤ 0, is never picked, even though it should bind the step. A row where both the entry and the right-hand side are negative also gives a positive ratio, so a row with a negative pivot entry can win. In the loop in LosOp, a result of −1 from ZoekSpilRij is not checked, and the code probably goes on to index with that row. I'll change the test so a row counts only if its pivot-column entry is above DhVector.Tolerantie and the ratio is ≥ 0. That also stops division by zero from producing an accepted ratio. If no row qualifies, the column is unbounded, so LosOp sets OplossingWaarden to a zero vector of length mAantalVariabelen and returns false. I'll update the comments to match.

The test covers three things. First, max x + y with only x ≤ 2 must return false. Second, max 2x + y with x − y ≤ 0 and y ≤ 3 needs the zero-ratio row as the pivot and should reach (3, 3). Third, max x with x + 2y ≤ 4 and y ≤ 1 should give (4, 0), which checks that a variable that never enters the basis is read back as 0.